In the installer hash check, the flag that compares the downloaded file's MD5 with the expected hash is named as if it meant "corrupted", but it actually holds "hashes match". That inversion makes the check hard to read and easy to break. Please rename it and tidy the nearby stray semicolon, without changing behavior.

CheckFileHash rewinds the stream, computes an MD5 with MD5CryptoServiceProvider, and compares it byte by byte against EXPECTED_HASH. The flag starts as true and is set to false on any differing byte or on a length mismatch. When the flag is false, the method closes the stream and returns the "downloaded file seems to be corrupt" message. So the flag really means "the hashes match", but it is named corrupted, and the test `!corrupted` reads as "not corrupted" right before the corrupt-file error. I want the name to match the logic, so I will rename it to matches. I am not inverting the values, because that would mean touching every assignment and the condition and could alter behavior. In the download loop I will also drop the doubled semicolon after stream.Read.

Behavior should stay exactly the same. A file whose hash matches still passes. Any differing byte, or a hash of a different length, still produces the same error text with URL and closes the stream. The caller's use of the return value, `if (!CheckFileHash(fs)) break;` with its "Installer is ok" comment, probably deserves a separate look, but it is outside this rename. A test should pin down three cases: a matching hash, a single differing byte, and a different-length hash.